The tab control test claims tabs "show" their pages, but it only checks that the "CB Config" tab has some page attached. A mix-up, such as the wrong page ending up on a tab, would still pass. The test should prove that each tab holds the exact page it was given, and its name should say what it really checks.

Right now the test builds three tabs, loops over them, and gives each a new UltraTabPageControl. Then it asserts only that tabs["CB Config"].HasTabPage is true. That is a weak check. It passes if any page at all is attached, so a swapped assignment would go unnoticed. The name TabsShowTheirPages also promises visibility, which this part of the test does not check. It only checks that a page is attached, so I will rename it to TabsHoldTheirPages.

I'll keep a reference to the page meant for the config tab. The loop won't let me keep that reference for one specific tab, so I'll drop it and assign each tab's page by index, giving tabs[2] the page I kept. Then I'll replace the HasTabPage check with Assert.Same between that page and tabs["CB Config"].TabPage. This ties the lookup by key and the page attachment to a single identity check. The other assertions stay as they are: the LicenseException on constructing the control, the text and key lookups, and the ArgumentException for a missing key. The form-based part of the test continues as before.